Lives that have recharged over time are not counted while the life panel is closed. With zero lives on record but a full charge period elapsed, Play and level select still show the lives warning, and a death works from the stale count. Charged lives should be credited whenever lives are read.

Today `PlayerDied` goes straight into its regen rule: restart the timer only when lives were full, or when a whole charge period has already passed. It does this without first crediting lives earned since `lastLifeLost`. The Play button and the map's level select probably check `P.lives` the same raw way, so they raise `livesWarning`. My guess is that the crediting only happens while the life panel is open and counting down. The simplest fix is to call `CheckLives()` at each point that reads lives: the start of `PlayerDied`, the main menu's Play handler, and the map's level select. I could keep a global ticking timer alive with the panel closed instead, but crediting on demand is correct at every read and needs no extra running state.

The tests close the panel first, so the panel cannot do the crediting. They set zero lives with 1.2 charge periods elapsed, then check that Play opens the ready menu with no warning. They repeat that for level 1 through `levelButtons[0].OnClickSelect`. Finally they set one life with 2.5 periods elapsed, call `PlayerDied`, and expect 2 lives: the life count is topped up first, then the death is taken off.